The document service's CreateNewView always returns null, so callers cannot work with the view they just asked for. It only shows up in Views later. CloseAllDocuments just drops views from Views without closing them in the engine, so documents are never closed and unsaved changes are never saved or asked about. Both should do what their names promise.

Right now CreateNewView checks its argument, calls DocumentLoader.CreateView(view), throws away the result and returns null. The caller gets nothing back and has to wait for the new view to appear in m_views. CloseAllDocuments walks a snapshot of m_views and removes each entry. The engine is never told anything, so the documents stay open behind the service and unsaved work is skipped without a prompt. I'll keep the value CreateView returns, add it to m_views when it isn't null, and return it. For closing, I'll call DocumentLoader.CloseView for each view and let the engine's close report remove it from Views, rather than removing it myself.

Iterating over m_views.ToList() still matters, because the removal may happen while the loop is running. If the user cancels a save prompt, that view should stay in Views. I also need to check that the engine's new-view notification doesn't add the same view a second time now that CreateNewView adds it directly. Tests should cover these cases. CreateNewView returns the view, and it appears in Views exactly once. A null result leaves Views unchanged. CloseAllDocuments calls CloseView once per view. Views only shrinks for views the engine actually reports as closed.